The info board shows the "new information" indicator whenever the info file downloads without error, even when its content has already been seen. The indicator should appear only when the downloaded information is actually new, so users are not repeatedly told about old news.

In the download coroutine, a failed request sets newInfoFlg to false and exits. A successful one sets newInfoFlg to true straight away in the else branch, before the text is even split into newInfoStringArray. Any later check of the version line therefore cannot stop the flag from being raised. The flag only says the fetch worked, not that there is anything new. I plan to stop raising it at the moment of success and let it be decided where the content is judged new. I still need to confirm that the later logic sets newInfoFlg to true on a genuinely new version and leaves it false otherwise, so it never keeps a stale value from an earlier check. While I am in CheckNewInfo, I am also dropping the empty initialisation of newInfoFileUrl and assigning the URL in its declaration, which changes nothing in behaviour.

A test should serve a file whose version matches the stored one and expect newInfoFlg to stay false. It should serve a newer version and expect it to become true. A failed request should still leave it false. Because the split is on newline only, a CRLF file keeps a trailing carriage return on the version line. I will include such a file to see how the version check behaves with it.